The mouse-down handler in the tree view component stores the clicked node in a local variable named `toggelNode`, a misspelling of "toggle". The name shows up in every branch of the checkbox logic, so it is distracting when reading the code and invites copy-paste of the typo elsewhere. Please correct the spelling throughout the handler so the code reads cleanly. Behaviour must stay exactly as it is: selection, checking, cascading to direct children and updating the parent should all remain unchanged.

`OnMouseDown` gets the node under the cursor with `GetNodeAt` and selects it. If `CheckBoxes` is on, it flips the node's `Checked` state and copies that state onto each direct child. It then adjusts the parent: unchecking a child unchecks the parent, and checking a child checks the parent once no sibling is left unchecked. The local that carries the clicked node through all of this is `toggelNode`, which is a misspelling. The fix is simply to rename it to `toggleNode` at every use.

The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I am deliberately not touching the logic while I do this, even though it has some odd spots. There is a redundant second `Parent != null` check. There is a `nodes == null` test on a `Where()` result, which can never be null, as the comment already says. The cascade only reaches direct children, not grandchildren. Behaviour changes like these belong in a separate piece of work, so that this one stays a pure rename that is easy to review.

The main risk is a missed occurrence, and the compiler would catch that as an undefined name. A search for "toggel" across the project is a cheap extra check. No new test is needed for the rename itself. If tests already cover the toggle cascade and the parent-check rules, they should pass unchanged, and that is what confirms behaviour is preserved.